The designer's data source code still branches on `DatabaseType.Oleb`, but the database type now has the members `Access` and `MSSQL`. This file no longer lines up with the enum, so the Access path through OleDb breaks. It also meets name clashes on `License` and `ChartHelper`. The file should build again. A query against an Access database should again fill the data grid through OleDb, and the existing MSSQL path should behave as it does now.

`PrepareDataTable` reads `m_DataSourceDescription.Query` and does nothing if the query is empty. It then picks a connection, a command and a data adapter by checking `dbType` against `DatabaseType.Oleb`. `DatabaseType` now declares only `Access` and `MSSQL`, so each of those three comparisons names a member that no longer exists. I'll point all three at `DatabaseType.Access`. That member is the OleDb/Access choice, and the rename is the honest name for it. The other option, keeping an `Oleb` alias in the enum, would leave two names for one choice in the enum. The comment above the check names the database types, so it needs the same wording fix. The MSSQL branches and the path where `dbConnection` stays null for an unknown type are left as they are.

The file also imports both `Cylarel.Chart` and `Cylarel.Chart.Licensing`. `License` and `ChartHelper` are probably ambiguous there now, so I'll add aliases that pin them to `Cylarel.Chart.Licensing.License` and `Cylarel.Chart.Regions.ChartHelper`. Any other place that still uses `Oleb`, including serialized project files holding that string, still needs a check. A test should pin down that a description with `DatabaseType.Access` takes the OleDb branch. It should also check that an empty query leaves the grid unchanged.